The event raised when the server refuses the access token is misspelled as "RenewTockenEvent", and the same misspelling shows up in the doc comment in the adapter base class. Anyone who subscribes to it, whether app startup code or tests, has to type the typo, and searching for "token" misses it. The event should be spelled correctly everywhere it is declared, published and subscribed to. Its behaviour must not change.

The adapter base class has three request paths that handle a refused token. Each one takes `_lock`, and only when `RenewTokenTask` is null does it create a new `TaskCompletionSource<string>` and publish the misspelled event with `ret.Message`. The summary on `_lock` repeats the misspelling. The fix is a rename to `RenewTokenEvent`. I considered keeping the old class as an obsolete subclass for compatibility, but Prism's `GetEvent<T>` keys on the exact type. A subscriber to the old type would silently stop receiving what the adapter publishes, which is worse than a compile error. So a clean rename across the solution is the safer choice.

The declaration in the events namespace changes, along with all three publish sites and the comment. Outside this file, the app's subscription that navigates to the renew-session page and the test that subscribes to check the retry after a 401 both need the new name. I still need to search the whole solution, including any XAML or reflection-based lookups, for other uses of the old spelling. The existing test already pins the behaviour: a 401 publishes the event once, carrying the server message, and the retry uses the new token. It only needs to compile and pass under the new name.